When the MTA output is built, AusgabeZeile drops a Tag=Wert line if the value is null or empty, and also when it is "0" or "0,00" unless zero-suppression is off. Some fields must be present in the output even when their value is empty or zero. Callers need a way to force such a line to be written.

Today AusgabeZeile returns string.Empty when Wert is null or empty. It also drops "0" and "0,00" unless Betrag0NichtAusgeben is false, while "0.00" is never dropped. Betrag0NichtAusgeben only covers the zero case, so a mandatory field with an empty value simply disappears and the caller cannot prevent it. I add an optional parameter, requiered, defaulting to false so existing calls keep their behaviour. When it is set, the method returns the line right away and skips every drop rule: a leading "\r\n  " if NeueZeile, otherwise "  ", then Einzug(Tiefe), Tag, "=" and Wert. I assume this matches the normal output path, but that still needs a look.

Edge cases are a null Wert, which should produce "Tag=" rather than crash, plus "0", "0,00" and the empty string. The doc comment gets a note about required fields. Callers writing mandatory fields still have to pass the flag, probably as a named argument. Tests should check that a required empty or zero value is written with the right indentation for both NeueZeile values, and that non-required calls behave as before.